Log calls in the unused-references cleanup code name their level as `LogLevel.Info`. Elsewhere the same level is written `LogLevel.INFO`, and errors as `LogLevel.ERROR`. The level names are being unified on `Information` and `Error`, so these spellings no longer match and the code will not build against the logging API.

Every log call in the search and removal of unused dependencies should use the current level names. Messages, telemetry and behaviour must stay exactly as they are, so the cleanup logs the same events at the same severity.

The code that searches for and removes unused dependencies logs at many steps. These include the start and end of the search, cancellation inside the slow operation, each pass that looks for non-existing references, the marking of non-existing elements in each external reference, each deleted reference element that is not hidden, and each usage search for an element. All of these calls go through `logger.Log` with `LogLevel.Info` as the first argument. They pass a message built with `StringUtils.F` and then either `aggregator.GetCustomTelemetry` or `null`. The calls are informational only and carry no control flow.

The need comes from the level names themselves. Other parts of the code use `LogLevel.INFO` and `LogLevel.ERROR` for what is clearly the same concept. The logging API now spells the levels `Information` and `Error`, probably in line with the usual .NET naming. Until every caller follows, the build breaks wherever an old name is still used. This file has only informational calls, so each one becomes `LogLevel.Information`. The presenter file has both kinds and gets `Information` and `Error`.

I could keep `Info` as an alias on the level type so nothing here has to change. That would leave two names for one level and keep the inconsistency that started this. A plain rename at each call site is mechanical and easy to review, and it leaves one spelling to search for. I change only the level argument. The message text, including the odd "Loop {0} ... Canceled in the elements removal" line, stays as it is. So do the `++loops` side effect inside that call and the telemetry argument.

The main risk is changing severity by accident. I need to confirm that `Information` really is the level `Info` used to mean, and not, say, a lower verbosity. I also need to check whether any log filter, configuration or sink matches on the level's textual name, since its output string may now differ. The calls with lazy telemetry callbacks, and those passing `null`, keep their argument shapes. The only thing that changes is which enum member is named.

Two of the other files follow the same pattern. The presenter code that checks references and merges versions moves from `INFO` and `ERROR` to `Information` and `Error`. The command that logs the downloaded eSpace hash moves from `Info` to `Information`. Any remaining use of the old names elsewhere will surface as a build error. That makes the project build a reliable way to find them, better than a text search that might miss a qualified or aliased use.

For tests, the build passing is the first check. Beyond that, a test should run the unused-references removal with a capturing logger. It should assert that the start message and the "ended OK" message are emitted at `LogLevel.Information`, with the eSpace name formatted into them and the custom telemetry still attached. A cancelled run should still produce the "execution finished without changes" entry at that same level. A failed slow operation should still roll back and log "ended with errors" before returning null. Those assertions pin down that only the level's name changed, not what is logged or when.